Editor tests catch exceptions but cannot see Unity errors. A "Cannot set the parent" error is logged when a panel, such as the soundtrack editor after a Six play/stop or the Lua editor's word list, is moved back under its parent, and nothing fails. Tests should fail when such errors appear.

The test helper class Game already has a way to collect exceptions thrown while an action runs, and tests wrap editor actions with Assert.Empty around it. An error logged through Debug.LogError is not an exception, though. A failed reparent such as "Cannot set the parent" goes unnoticed. I need a sibling helper that takes an action and a message prefix and returns the error-level messages logged while the action runs. It subscribes to Application.logMessageReceived and filters on LogType.Error and StartsWith. I match by prefix rather than collecting every error so a test pins down the specific failure it is about and is not broken by unrelated noise. I unsubscribe in a finally block so an assertion thrown inside the action cannot leave the callback attached and leak into later tests. I lock the list when adding in case the callback fires from another thread.

One test then nests it around the existing exception check. They should assert that no "Cannot set the parent" error is logged during Six play/stop and while the word list is shown and hidden. They should also assert where each object ends up: the soundtrack editor back under the editor, and the word list under the Lua editor. For those checks to mean anything, the scene setup also has to place these objects under their real parents and wire their Padre fields.